The scroll controller reads the pointer position through two `GameState` fields whose names say nothing about what they hold. Its own doc comments have to repeat those unclear names. Anyone reading the drag, tap, hold-select or fling code has to work out from context which field is the horizontal coordinate and which is the vertical one. The same opaque names appear in every panel that tracks pointer movement. I want these two fields to have names that say plainly they are the pointer's X and Y. Every use, including comments, should read that way, and scrolling behaviour should not change at all.

`ScrollController` drives horizontal and vertical lists from two static `GameState` fields. `UpdateHorizontal` uses `DHIIHIOCGFK` as the pointer coordinate. `UpdateVertical` uses `OHBBHPDDJKG`, and in grids it also uses `DHIIHIOCGFK` for the column. Both methods use these values to seed `pointerHistory` and `pointerDownFirst` on press. They compute the per-frame delta against `pointerHistory[0]` and the hold selection after more than 5 frames without movement. They also handle the tap test, which needs under 20 units of movement both in the last frame and since the press, and the three-sample swipe that is clamped to ±10 for the fling. The arithmetic is fine. The problem is that the field names make the axis invisible, and the class's doc comments have had to spell out the opaque names to say which axis is meant.

The fix is to give the fields real names, `pointerX` and `pointerY`, on `GameState` itself. A readable alias local to `ScrollController` would only tidy this one file. `DailyRewardPanel`, `AttendancePage` and `RadarScreen2` all read the vertical coordinate the same way for their drag anchors, so renaming the field is what clears every reader at once. Wrapping the fields in new properties would add a layer with no behaviour of its own, and readers would still see two names for one value. A straight rename keeps it a single field with a single meaningful name.

This is part of a wider naming pass on `GameState`. Its key-press array becomes `KeyPressed`, the frame counter becomes `FrameCount`, and the instance flag checked before pointer handling becomes `IsOpen`. I am deliberately not renaming other fields in this pass, such as the release flag `LKNMJHECFLP` that `ScrollController` tests and clears. Its exact meaning needs a closer look before it gets a name, and guessing wrong would be worse than leaving it opaque for now.

The edge cases are about keeping behaviour identical. Every expression keeps its shape and only the identifier changes. That covers the row-times-`ColumnCount`-plus-column index in grids and the single-column formula on the `trackSelection` path, which ignores `ColumnCount`. It also covers the -1000 sentinel for `pointerDownFirst` and the `flingSpeed = -swipe * 100` sign. I must not swap an X for a Y anywhere. That matters most in the grid branches of `UpdateVertical`, where both coordinates appear side by side. Because the doc comments on `pointerHistory`, `UpdateHorizontal` and `UpdateVertical` name the fields, they change with the code. Otherwise the comments would point at names that no longer exist.

Beyond this file, the field declarations on `GameState` and wherever they are written from input have to be renamed. So does every other reader, which probably includes more panels than the three I have listed. A project-wide search for both old names should come back empty before I am done. Since the fields are static and public, any reflection or serialization keyed on the old names would also need checking, though I don't expect any.

Most of the protection comes from the compiler, because any missed reference fails to build. A behavioural test should still pin down that results are unchanged. Feed a horizontal press and hold with a fixed pointer for more than 5 frames and assert the `TargetIndex` from position, pointer, origin and `ItemSize`, for example (120 + 250 − 50) / 100 = 3. Feed a release within 20 units and assert a selection. Feed a 30-unit three-frame swipe and assert `flingSpeed` of −1000. For a grid in `UpdateVertical`, assert that X drives the column and Y drives the row.